After a firework flash, the overhead light in the fireworks scene is supposed to fade back to its normal color. In practice it never settles. Each channel overshoots the target and then bounces back and forth around it. The light keeps flickering slightly and never lands exactly on the configured normal color. Each red, green and blue channel should move toward its target and then stop exactly on it. The scene's resting lighting then stays stable and matches what was configured.

ColorNormalizer handles each channel of OverLight.color on its own. If the channel is above NormalColor it subtracts NormalizeSpeed, and if it is below it adds NormalizeSpeed. The step is fixed and nothing caps it at the target. Unless the gap happens to be an exact multiple of NormalizeSpeed, the last step jumps past NormalColor. The next call sees the channel on the other side and steps back, overshooting again. The channel oscillates indefinitely within one step of the target and never equals it, so the light visibly shimmers.

The smallest fix is to clamp each step at the target. When moving down I take the larger of the stepped value and the target, and when moving up I take the smaller. Once a channel reaches NormalColor, both the greater-than and less-than checks fail, so it stays put. One could rewrite the whole routine as Color.Lerp or Mathf.MoveTowards. MoveTowards would express the same idea, but clamping inside the existing branches keeps the structure and the step size exactly as they are. The Color constructor here takes three components, so alpha handling is no different with either approach. I also considered a small epsilon snap. It would still leave the result depending on float drift, and a clamp is exact.

A test should start OverLight at a color that is a non-multiple of NormalizeSpeed away from NormalColor on each channel, above on some channels and below on others. It should call ColorNormalizer repeatedly and assert that each channel changes monotonically, never crosses the target, and ends exactly equal to NormalColor's component. Further calls after that should leave the color unchanged.